The generated wrappers for PlayerSlideTrigger, and the similar wrappers in other components, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop entry point is meant to take that slot as an out parameter, which it fills on every call. Until every call site agrees with that, the wrappers do not line up with the binding and the project cannot build cleanly. The wanted outcome: all of these wrappers call the runtime invoke the way it is declared, and they keep surfacing native exceptions as managed ones exactly as they do now.

Every wrapper in PlayerSlideTrigger follows the same shape. It declares an IntPtr named exception, initialised to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer for this, and either a null argument array or a one-slot stackalloc holding the collider pointer, passing exception by ref. It then hands exception to Il2CppException.RaiseExceptionIfNecessary. The UIPoint getter goes one step further and maps a zero result to null before wrapping it. OnTriggerStay, OnTriggerExit, OnSlide, ShowTip, HIdeTip and the parameterless constructor differ only in the method info pointer and the arguments they pass.

The problem is the parameter modifier. The exception slot is purely an output: the native side writes whatever exception occurred, or zero, and the caller never passes a meaningful value in. If il2cpp_runtime_invoke declares that parameter as out, which is what the task describes and what the matching edits in PaperTrigger, TransferMonsterCloseCheck, VisCameraFake and AutoCameraBehaviour point to, then a ref argument is a compile error. C# will not match a ref argument to an out parameter. I still want to confirm the actual declaration before relying on this.

The fix I am going with is to change each call site from ref exception to out exception and leave everything else alone. I could restore a ref overload on the binding, or change the declaration back to ref. Either would leave the binding misdescribing what the native call does and would spread a second calling convention through the wrappers. Since the slot really is write-only, out is the honest contract, and the call sites should follow it. I am keeping the default(IntPtr) initialisers. With out they are redundant, because the callee must assign before returning, but they are harmless, and removing them would touch more than needed. The sibling files keep theirs as well, including the IntPtr.Zero form in TransferMonsterCloseCheck.

A few edge cases need care. The stackalloc argument block in the trigger handlers is unaffected. It is still filled with Il2CppObjectBaseToPtr(other), which tolerates a null collider, while the instance pointer still goes through the NotNull variant. The getter's null mapping happens after RaiseExceptionIfNecessary, so a native failure is still raised before the result pointer is used. The constructor still allocates through il2cpp_object_new before invoking .ctor, and that ordering does not change. Several methods assign the return value to a local named result that is never read. I am leaving that as is, because it is not part of this need.

The same edit has to land everywhere il2cpp_runtime_invoke is called with a ref exception slot. That includes PaperTrigger, with its trigger handler further down that builds an IntPtr argument array, as well as TransferMonsterCloseCheck, VisCameraFake, AutoCameraBehaviour and the other wrappers in the project. A project-wide search for the call combined with a ref argument is the way to find any stragglers, because a single missed site keeps the build broken.

For verification, the main check is that the whole project compiles with no ref arguments left on il2cpp_runtime_invoke. Beyond that, a test should pin down behaviour. A native method that throws must still surface as a managed exception from RaiseExceptionIfNecessary. A method that succeeds must leave the slot zero and not throw. The UIPoint getter must return null when the native call yields a zero pointer, and a wrapper around a valid GameObject otherwise.